The test helpers that move from the map into a level press buttons by calling view handlers such as `onTap()` directly. That skips the real UI button, so a miswired or missing button would go unnoticed. Taps should go through the same button a player presses.

In `LevelT2`, when the flow is on the `SERPE` scene, the helper finds "Pallino" plus the level number and calls `PallinoButtonView.onTap()`. It then reaches into `PreplayPanelView.prePlayePanelPlayLevelButtonView.onTap()` on `PREPLAY_PANEL_NOCU`. Because these calls go straight to the handlers, the test passes even if the `UnityEngine.UI.Button` on those objects is not wired to anything. I want the tap to arrive by the player's route, so I call `OnPointerClick(null)` on the `Button` itself. For the pin, that `Button` sits on the pin object. For Play, I find the `PlayButton` child of the panel instead of going through the view's field.

The frame loops that wait for `S3_LEVEL_SCENE` and for `LevelBootRootGO(Clone)` stay as they are. The same switch is needed in `UserPath.PlayFromMap` and in the map, level-end, boss, cloud-sync and rewarded-video tests, so every tap path works the same way. A test should show that the level still loads through the button.